CompareToClaim's sentence-to-claim ratio can exceed 1 when a word repeats in the claim. For "部材と部材と部材とを備える装置。" against "部材を用いる。" it gives far more than the expected 0.5. It should measure how many of the sentence's own words appear in the claim, so it always stays between 0 and 1.

Right now the loop over rootForms請求項 bumps count once for every claim word found in rootForms文, so repeated claim words are counted again and again. That one count is then divided by both token請求項Count and token文Count. It suits ratioCToX, but for ratioXToC the numerator is counted on the claim side while the denominator is the sentence's token count. Three "部材" in the claim against a two-word sentence gives a ratio above 1.

I'm leaving ratioCToX and its loop as they are. For ratioXToC I'll count, over rootForms文, the sentence words that rootForms請求項 contains, and divide that by token文Count. Each side then counts its own words, and I'll update the comment to say so. The existing comment says these values are doubles. I should still check that the integer from Count divides as a double, and whether an empty sentence gives NaN the same way an empty claim does. A test should pin both ratios for the 部材 example: 0.6 and 0.5.